When the special offer window opens from the main menu, the carousel of three offers starts on the last one (the ￥30.00 offer) rather than the first. Players should land on the first offer (￥6.00), with the left arrow hidden and the right arrow available to page forward. The end-of-carousel arrow hiding and buying behaviour should stay as before.

Today the menu job test for the special offer window shows it opening on the last of its three offers. After the show message and a one-second run, the label reads ￥30.00 and buttonRight is absent. Two taps on buttonLeft reach ￥6.00 with buttonLeft hidden, and one tap right lands on ￥12.00. The wanted behaviour is to open on the first offer instead, so the window's initial page index probably needs to start at zero rather than at the end. I still need to check where that index is set and whether the arrow visibility is refreshed from it on open.

The arrow hiding at each end and the paging logic should stay as they are. Only the starting point moves. The test should pin down both ends and the middle: on open it reads ￥6.00 with buttonLeft gone; two right taps reach ￥30.00 with buttonRight gone; one left tap returns to ￥12.00. That covers both hidden-arrow edges. The existing buy step can still run from ￥12.00 and check that offer 0's Buyed flag stays false. I rewrite the test's comment so it says the carousel opens on the first offer.